Two small robustness problems need fixing. Assigning the same picture to a PicButton a second time can leave the button unable to draw it, and the picture object itself may end up unusable afterwards. Separately, loading face settings from a dictionary that has no "face_device_type" entry should not fail: with model code "1" it should still give ReadSense and fall back to the qiangji device type, while keeping the URL normalised with a trailing slash. Settings files from older installs may lack that key, and screens often re-set the same image.

The PicButton's MyImage setter probably releases or disposes the image it held before it stores the new one. If the incoming value is the very object already held, the button frees the bitmap it is about to keep. Drawing then fails, and the caller's own Bitmap is broken. Reading image.Width on a disposed Bitmap throws. The fix belongs in the setter: when the new value is the same reference as the current one, it should do nothing. I prefer that to dropping disposal altogether, because replacing an image with a different one should still clean up. The test sets the same 8×8 bitmap twice on a 20×20 button and calls DrawToBitmap. It then checks that the image still reports a width of 8. That covers both the rendering path and the caller's object.

For settings, DicToSettingData is currently tested only with a face_device_type present. The parser probably indexes the dictionary directly, so a missing key most likely throws rather than falling back. I need to look at how it reads the key. I will make it tolerate absence and default the device to qiangji, the same value it already gives for model "readsense" with device "1". The existing theory cases must keep passing unchanged. I am adding one row with a null device, and the test builds the dictionary without the key in that case instead of inserting a null value. That way it exercises the missing-key path and not a null-value path.

Related fixes elsewhere, such as guarding the capture SDK after Unit and URL-encoding the Reconova person name and phone, are separate. They do not touch this test file.